A full output currently writes detail pages even for timerace and taikou (team-score) events that have no link, such as ones still 未集計 or 未確定. These orphan files should not be produced. Only events whose summary entry carries a link should get a detail page.

Today the summary JSON already leaves Link empty for events that aren't ready. The PageRuleTests check covers this and asserts which entries in TimeraceShukei and TaikouShukei have a link. But the output loops call OutputResult for every row's Details regardless. The auto-output conditions do the same: AutoOutput="1" or a new Details value is enough to write the page. So a detail file whose Details-based name isn't linked from the list still lands in the output folder. I'd rather gate on the empty Link than on status strings. The summary's own link decision is what decides whether the page is reachable, so keying on it keeps the two in step.

The guard goes in each JSON module's full-output loop and ahead of the auto-output conditions for timerace and konsei. In AutoOutputTests, the timerace file may then not exist before the cycle. Its diff needs to treat a missing key as rewritten. The new test in PageRuleTests should assert that for every linkless entry in timerace and taikou, no file matching Details + "_*" exists anywhere under FullOutputRun.Folder.